The kitchen ticket preview does not show the mandatory fiscal notice the way it is really printed. A template with no blocks shows no notice at all, and with several blocks the notice is probably repeated once per block. The preview should show the notice exactly once, after the blocks, as the sale preview does.

The kitchen preview loops over the blocks and calls KitchenTicketLayout.Build once per block, each time with a template holding only that block. Build appends the fiscal notice to every ticket it produces, so each block's lines end with the notice and the combined output repeats it. With an empty block list the loop never runs, so the notice is missing entirely. I plan to call Build once with an empty template, whose output is only the notice, and strip that many trailing lines from each block's output with SkipLast. I then add the notice lines once at the end as their own "MandatoryNotice" block entry. Matching the notice by its text would be more fragile. The approach relies on the notice always being trailing and the same length whatever block is present, which I should confirm in Build.

The test posts a Kitchen preview with 42 characters and no blocks and asserts that exactly one line contains "YOKTUR". That checks the notice is present, which catches the missing case, and that it appears only once. The Sale preview assertions stay as they are.